The ellipse helpers in CollisionManager use local names that mislead readers. The debug-draw routine keeps its rotation in a variable called `Angle`, which sits right beside a float named `angle`. The containment test calls a raw, unnormalized offset `normalized`. These names make the math harder to check. They should describe what each value really holds, and behavior must not change.

In the ellipse drawing routine a Quaternion named `Angle` is set to Quaternion.Euler(0, 0, 0) and applied to each point. Its loop counter is the float `angle`, and the two names differ only by case. In the containment check the vector called `normalized` is just target minus position and is never normalized. It then feeds the standard test dx²/x² + dy²/y² ≤ 1. A reader could easily think the offset had already been scaled to unit length, which would make the formula look wrong. I'm renaming the quaternion to `rotation` and the vector to `offset`.

This is purely a local rename with no change to logic. I'm not touching the identity rotation, the segment count of 50, or the `<= 1` boundary, even though the rotation could be dropped. Altering that here would mix behavior changes into a naming cleanup. The same renaming sweep covers similar vague locals in other classes. A test should confirm the inside/outside results are unchanged, for example that x=2, y=1 with offset (1,0) still reports inside.